Test classes that share the engine each clean up the game's static state in their own way. The custom maps tests forget the last saved map folder and reset the menu's played state. The achievement tests reload achievements and stars by reflection and clear the song to load. The menu tests reset modifiers. Whatever a class forgets to reset leaks into the next test, so results can depend on test order. I want every test to begin from a clean game just by starting the engine. The steps that open the custom maps panel from the menu should exist once.

Right now the custom maps test class has its own Start that calls Engine.Start and then clears CustomSong's static lastSavePath by reflection. It also has a Dispose that sets MainMenu.playedState back to Normal and clears that field again. A private OpenCustomMaps loads scene 1, goes to pack selection and switches to custom songs, running the engine loop between steps. The same six steps are copied into the editor test helper when it starts from the menu. The achievement tests have a Reload that sets AchievementSaveSystem.loaded to false and nulls StarSystem's star fields. Their Dispose also nulls SongLoader.songToLoad. The menu tests reset playedState, songToLoad and all modifiers after Engine.Start.

The cause is that the game keeps things in statics for the whole process, and each test class has patched only the statics it happened to touch. Engine already has a ForgetSaves that clears the star fields, the local leaderboard dictionary, the achievement and cosmetics loaded flags, and CustomSong's lastSavePath. So the reflection in the custom maps and achievement classes repeats what Engine.Start probably already does. The resets of playedState, songToLoad and modifiers are a different kind of state: they are set by playing, not loaded from save files. Those need one home too.

I'd rather put the reset in Engine.Start than keep per-class IDisposable teardown. Resetting at the start of every test guards against any earlier test, including one that throws before its own cleanup. It also means a new test class gets the clean state without having to know which statics matter. That is why the Dispose methods can go rather than being made more complete. I still need to check that Engine.Start now resets MainMenu.playedState, SongLoader.songToLoad and the game modifiers. If it doesn't, I have to add that, since the menu and achievement tests stop doing it themselves.

One case keeps needing a mid-test reload. The achievement list test reopens the menu after claiming, and it needs the saved achievements and stars read again from disk within the same test. That is why ForgetSaves becomes public, so OpenList can call it instead of the private Reload. ForgetSaves clears more than Reload did, including the leaderboard, cosmetics and lastSavePath. That is acceptable there, because everything it clears is reloaded from the same data folder. The Workshop test sets SteamAPI.ClientRunning to false and restores it in its own finally block, so it needs no shared teardown. The events map test clears songToLoad in a finally today; once the start resets it, that finally can also go.

The panel navigation moves to a public Engine.OpenCustomMaps with the same scene load, pack selection, switch to custom songs and loop runs. It returns Scenes.Menu.customMaps. The custom maps tests and the editor helper both call it, so a change to the menu flow is fixed in one place.

For tests, the existing ones pin most of this down. FirstRunWritesTheStarterMapAndListsIt only passes if lastSavePath and the custom songs folder start fresh. PlayedDifficultyRunsInSceneTwo leaves a non-normal played state behind, which the next menu test must not see. The achievement list reopening must show claims read back from disk. The real check is to run the engine collection in different orders and confirm nothing depends on what ran before.